Several parts of the analysis code are hard to read. They use cryptic short locals and redundant casts, such as the explicit (long) on FrameCount when each frame record is stored in TimingEngine. Tidy this noise so the code is easier to follow, with no change in behaviour.

In TimingEngine, each processed frame appends a record to Frames. The record carries FrameCount, the frame's time, QPC ticks, size, accumulated frame count and the detections. FrameCount is wrapped in an explicit (long) cast there. FrameCount is probably already a long, or widens implicitly to the record's first parameter, so the cast only adds noise. Before I drop it, I still need to confirm the field's type and the record's parameter type. If FrameCount were a narrower signed integer, the implicit widening would give the same value anyway.

This belongs to a wider readability pass. In the other classes I rename cryptic locals to clearer names and drop a redundant 4L suffix. None of this should change results. The existing tests that cover frame recording and crossing output should pass unchanged. I don't plan a new test, because nothing observable changes.